Deserializing a parameter dictionary from JSON breaks when an entry's value is null, so dictionaries holding null values cannot round-trip. Equal dictionaries can also yield different hash codes. Null entries should load cleanly, and equal dictionaries should hash consistently.

In the JSON reading path, each key/value pair is converted and handed to `dictionary.Entry(strKey, objValue)`. When the token is null, `value.ToObject(type)` gives null, and `Entry` probably rejects or mishandles a null value, since it presumably checks or inspects the value against `ItemType`. Rather than loosen `Entry` for every caller, I'll handle the null case just in the reader by adding straight to the inner `_dictionary` with a null value. Non-null values still go through `Entry` unchanged. It still needs a look whether the rest of the class, including `Equals`, copes with null values.

Separately, `GetHashCode` uses `_dictionary.GetHashCode()`, which is reference-based. Two dictionaries that `Equals` treats as equal, which is probably content-based, would then hash differently and break the hash contract. Using `_dictionary.Count` combined with `ItemType` is coarse but consistent with content equality. Tests should cover deserializing JSON with a null value, checking the key exists with a null value, and that two equal dictionaries built separately produce the same hash code.